The goods-receipt reservation flow in the mobile warehousing screens has no test that pins down how a receipt against an aviso books into a new collo. It should book nothing when the scanned article is unknown. It should create a new collo with the entered quantity when the article is valid, and update the matching aviso position's delivered quantity. Without such a test, regressions in this path go unnoticed.

The existing tests in this class cover booking into existing colli. One asserts the quantity on "CLL00000300" and the first aviso position's QuantityDelivered. Nothing exercises VMGoodsReceiptReservation, where the receipt probably creates a fresh collo instead of adding to an existing one. I want a fact that builds the view model with Context set to ContextType.Aviso, ContextValue "801" and an Aviso with ID 801, then drives it the way a user would: set the article number, call LookupArticle(null, true), set Quantity and call GoodsReceipt.

There are two things to pin down. First, an unknown number like "999" must leave data.Colli.Count unchanged after GoodsReceipt, so the failed lookup books nothing. Second, a valid EAN, "4001234567906", with quantity 2 must append a collo at the old count index holding a single ColloArticle of quantity 2. It must also raise QuantityDelivered on AvisoPosList[1] to 2. I assume the test data maps that EAN to the second aviso position, which I still need to check against the fixture.